The Settings test buttons for the game recorder and the Forever recorder can lose their recording. If a periodic tick runs while a test records, it can stop the test. With WoW closed, the tick ends the test game as over. With Forever closed, the tick stops the replay buffer the test needs to save from. Each test should keep its video no matter what the ticks would decide, and a test should prove this.

Right now `Recorder.RecordForAsync` calls `_trigger.OnMatchStart` with a "Test" bracket. It then begins, waits, and finishes with "the test ended". `ForeverRecorder.TestAsync` starts the buffer, waits, saves a fake fight, and stops the buffer. Neither one coordinates with the periodic tick. A tick that sees WoW closed can finish or reset the test game partway through. In Forever, a tick can stop the buffer or use the OBS connection at the same moment. Both classes already have a `_busy` flag, which the ticks use as their gate. So the test should take that same gate for its whole run. It should spin with `Interlocked.Exchange` and a short delay until the gate is free, then release it in a finally block. Skipping ticks while a test flag is set would add new state. Taking the existing gate reuses the exclusion the ticks already respect. While I'm in `Recorder`, I'll also restore the record folder and scene if the scene switch or StartRecord throws, so a failed start does not leave OBS changed.

The test runs both recorders against real OBS with `ObsGameCapture` off. Each records for 5 seconds with WoW and Forever closed, so ticks will fire during the run. For the game recorder, it should check that exactly one mp4 exists. Its sidecar must show bracket "Test" and stoppedBecause "the test ended". For Forever, it should check that a "Saved the PvP fight" message was logged and that exactly one "Forever *.mp4" file exists.